A statement line posted without a booking is saved with the booking id '0'. Deleting such a line later sends '0' to the booking refresh as if it were a real booking, because the delete path refreshes the booking of any non-empty id. Lines without a booking should be stored so that every path treats them as having no booking, and only real bookings have their paid amounts refreshed.

Today the insert writes VORGANG_ID as "0" whenever vorgangId is empty, and the refresh right after the insert skips both "" and "0" before calling VorgangBetraegeAktualisieren. So the insert path treats "0" as "no booking". But Auszug_Loeschen, going by how it is meant to work, refreshes the booking of any non-empty id after a delete, so for these lines it gets "0" and refreshes a booking that does not exist. The two paths disagree about what "no booking" looks like. I could teach Auszug_Loeschen to skip "0" too, but then every reader of VORGANG_ID_FK has to know about that sentinel. I would rather store the empty value itself, so that "empty means no booking" holds everywhere. The insert guard can then test only for "".

There are edge cases. Lines that already exist with '0' keep that value, so the delete path still has to cope with them or they need a look. I also need to check how an empty string in that column comes back, as empty or as null, and that other code does not look for '0'. The statement list queries are changing as well: the bank filter moves from the left join's ON clause into a WHERE, so the list shows only the chosen bank's lines. A test should post a line without a booking, check that VORGANG_ID_FK is empty, delete the line, and confirm that no booking's paid amounts change.